The settings forms and shared user controls still build part of their UI from the older Obmeno control family. That covers group boxes, buttons, radio buttons, labels, panels, numeric up-downs and the base user control. The rest of the UI is moving to the Mts family. Mixing the two gives an inconsistent look and leaves two families to maintain. These forms, including the indexing and storage settings form, should use the Mts equivalents for those kinds of control. Behaviour, layout and event handling should stay exactly as they are now.

In this designer file, InitializeComponent creates GroupResStorageSett as an ObmenoGroupBox and BtnSelCommIndexFolder as an ObmenoButton. It also creates RadSaAfterOperEnd and RadSaToLocalFolder as ObmenoRadioButton. The matching private field declarations use the same types. TxtCommIndexFolderPath is an ObmenoTextBox and ChEnableVideoIndex is an ObmenoCheckBox. These belong to the older family and sit beside controls that are being moved.

The migration covers group box, button, radio button, label, panel, numeric up-down and user control. The same set moves in the disk fill settings, the filter selection form and EventReportControl. Text boxes, check boxes, list boxes, list views and data grids stay Obmeno everywhere I touch, probably because Mts counterparts for them don't exist or aren't ready yet. In this file I swap only the group box, the button and the two radio buttons, in both the constructor calls and the field declarations. Both have to match or the file won't compile.

I keep the existing field names; some of them, like obmenoPanel1 elsewhere, still carry the old prefix. Renaming them would spread into the property setup and event wiring for no functional gain. The Mts types have to expose what the designer code uses further down. That includes SuspendLayout and ResumeLayout on the group box, Checked and CheckedChanged on the radio buttons, and Click on the button. I need to check that, and also any code-behind that casts to or names the Obmeno types. A sensible test opens the form and checks that the radio button state still round-trips the setting. It should also check that the folder button still opens the picker.